The export schedule list shows no summary text for saved schedules: daily, weekly, monthly and custom (cron) schedules all come up without their "Schedule export runs…" description. Opening a schedule that uses an explicit date range for editing also fails to restore its From/To dates, so the user sees the wrong period and risks saving over it. The list should describe every schedule correctly, and editing a range-based schedule should show the dates it actually runs with.

When the view model builds the list, it numbers each item and sets Summary by comparing Frequency against "day", "week", "month" and "advanced". The schedule editor, though, defaults a new schedule's Frequency to "Daily", so these tokens do not match the values the schedules carry. None of the branches fire and Summary never gets set. The same mismatch affects editing: explicit DateFrom/DateTo are copied into the export view model only when Duration equals "custom", while the duration the executor runs with explicit dates is "Range". So those dates are never copied and the editor shows whatever OnSelectedDurationCommand computed.

The fix is to compare against the values that are stored: "Daily", "Weekly", "Monthly" and "Custom" for frequency, and "Range" for duration. A case-insensitive comparison would not help, because the words themselves differ ("day" versus "Daily", "advanced" versus "Custom"). Mapping old tokens to new ones would keep two vocabularies alive for no gain. I will update the comments so they describe which frequencies need a time and why only "Range" copies dates. Defaults elsewhere need the same alignment: the editor's ExportMode becomes "Local" and FileFormat becomes "CSV". I still need to check what the export and executor code compare those fields against, and whether any schedules saved under the old tokens exist.

One edge case matters. The Daily, Weekly and Monthly branches read ScheduleTime.Value, so those schedules must carry a time. Custom schedules rely only on CronExpression. Tests should check the summary text for each of the four frequencies. They should also check that editing a "Range" schedule copies DateFrom and DateTo, and that other durations keep the range from OnSelectedDurationCommand.